The main loop and the enemy drawing code use confusing local names. In mainLoop, a generic int i holds the font size read from the "moji_size" setting. In the enemy draw loop, a local variable has the same name as the co_enemy field it copies, so the code has to write this.co_enemy[i] to reach the array. I want both locals renamed so a reader can tell what each value is and which one is the field, with no change to behaviour. This fits the broader naming cleanup going on elsewhere in the library.

In mainLoop, the local int i is only used to hold tdb.getValueInt("moji_size"). It is then passed as the size argument to both sb.drawString calls, the score/time/left line at y 16 and the jet/grenade line at y 40. It has no loop role in mainLoop as far as these lines show. I want to check the rest of the method before renaming, though, since any other use of i there would need a different treatment. Naming it moji_size matches the config key and makes each drawString call explain itself.

The enemy loop is a worse case. It declares CharacterObject co_enemy and fills it from this.co_enemy[i]. Inside the block the local shadows the field, so whether a line touches the array or the copied object depends on a this. prefix that is easy to miss. I'll rename the local to co and drop the this. prefix, so co_enemy[i] plainly means the field. Before settling on co, I need to confirm nothing else in that method's scope already declares a co that would clash. Renaming the field itself is not an option: it is used widely across the library, for example in the enemy logic that indexes co_enemy[j].

Nothing else needs to change because both renames are purely local. The visible effect should stay the same: the same strings at the same positions and size, and enemies drawn only when con is at least 500 and they sit within the horizontal window. No new test logic is needed. A build plus a quick check that the score text and on-screen enemies render as before is enough to pin it down.